File modification timestamps are only correct on machines set to UTC+8. On any other time zone, a file's local LastWriteTime becomes the wrong Unix seconds, which skews time-based search and display. Timestamps should be true Unix seconds wherever the machine is.

GetTimeStamp subtracts a fixed start of 1970-01-01 08:00, with no DateTimeKind, from the local DateTime it is given. That start is the Unix epoch expressed in local time only when the machine's offset is UTC+8. Everywhere else the result is off by the difference between the local offset and eight hours. I could hard-code a different offset or convert dt to UTC first. Instead I keep the subtraction and compute the start as the epoch shown in the machine's own time zone, using System.TimeZone.CurrentTimeZone.ToLocalTime on new DateTime(1970, 1, 1). Both values are then local, and callers still pass local times as they do now.

The OverflowException from Convert.ToInt32 past int.MaxValue seconds stays as it is, and the comment should say so. A test should build one day after the epoch in UTC, convert it to local time, and expect 86400, so the result holds in whatever zone the test runs.